Every time a PublishView loads, it registers class handlers again for all routed events. Those handlers apply to every PublishView instance, so they pile up with each load, and each event then runs the same handler several times. The handlers should be registered only once per process, no matter how many views are created.

In UserControl_Loaded, the view walks every RoutedEvent from EventManager.GetRoutedEvents() and, as far as I can tell from the loop, registers a class handler for each one. Class handlers attach to the type, not to one instance, and they can't be removed. So every additional load, whether from a new view or the same one reloading, adds another copy for the whole class. That's the cause. A per-instance bool field wouldn't fix it, because a second instance would register again. The handler is also the wrong thing to detach, since a new view still runs it on its first load.

The fix is a static bool guard that is checked and set at the top of the Loaded handler. Loaded runs on the UI thread, so I don't expect a race as long as there is a single dispatcher. The guard also has to hold up if whatever runs inside the loop is meant to be per-instance. I'll check that the handlers it installs rely only on their sender and not on captured instance state. A test should load two views, raise a key event once, and confirm the handler runs once.